The cell-versus-query bounds checks in the bit-column cursor get each grid cell's upper corner wrong. Their upper corner should be the lower corner plus the cell's side length. When it is wrong, box queries and the nearest-point search can wrongly enter or skip cells. All three checks should build that upper corner the same, correct way.

Each of the three checks makes cellMax as a vector_fixed<T1> from cellMin, using the (0u, ref cellMin) constructor, which probably copies the lower corner. It then takes the side length as a dynamic extent. Two of them set that length from 1 << level. It then calls a different VectorMath2 routine in each: Assign, Store and Set. The comment speaks of the side length, so the intent is clearly cellMax = cellMin + extent. The names suggest those calls write the scalar into the vector rather than add it. That would leave cellMax wrong, and the results of IsInsideBounds and IsWithinRange would be off. Having three names for one job also points to drift. I will make all three call AddScalarToVector, so the offset is added per component.

I still need to confirm that AddScalarToVector exists on VectorMath2 with this argument order, and whether Assign, Store and Set are used anywhere else. Edge cases are level 0, where the side is 1, and cells near the top of the unsigned key range, where adding could wrap. A test should take a known corner and level and check that query boxes touching, crossing and lying just past the upper face are classified correctly in all three checks.